Several methods in this file store a value in a local variable only to return it on the next line: the logs-folder path and the awaited backup-destination used-space figure. This adds clutter and makes the code harder to read. Simplify them so they return the value directly, with no change in behaviour.

The log-path method builds a DirectoryInfo from the entry assembly's directory. It assigns the parent to di2, combines that parent's full name with "Logs" into path, and returns path. Later in the file, when bd is not null, the code awaits GetBackupDestinationUsedSpaceBytesAsync into usedSpace and returns it. Neither local is used for anything else, so I can fold each into its return statement. I am doing the same cleanup in the related files: the factory returns new StatusModel(texts) directly, the random id and report URL methods return their expressions, and two presenters drop a redundant cast to ICommonView. The cast is only redundant if the view's declared type already exposes ShowView, so I still need to confirm that before relying on the compiler.

Behaviour must stay identical. di.Parent can still be null at a filesystem root, which would throw the same exception as before, and I am not changing that. Awaiting inside the return keeps the same async flow and exception propagation. A test should check that the log path still ends in "Logs" under the parent of the assembly directory, and that the used-space value passes through unchanged when bd is non-null.